Window chrome helpers such as the ones that strip the title-bar icon or the maximize button can only be called as static methods, with the window passed in. Callers want to invoke them directly on a Window instance so that window code reads naturally and stays consistent.

RemoveIcon and RemoveMaximizeButton are public static methods that take a Window, validate it with Validator.ThrowIfNull, and then work on its handle. The comments note that the handle is IntPtr.Zero until the HWND exists, so the existing guards stay as they are. The only need is call ergonomics. Adding the this modifier to the first parameter makes each one an extension method, so callers can write window.RemoveIcon(). This works only if the containing class is a non-nested static class, which still needs a check. The class is in the Native namespace, so call sites probably need a using for it.

I'm adding the modifier rather than writing instance wrappers in each window class. The modifier keeps the static call form compiling, so existing callers are unaffected, and it avoids duplicating logic. Calling it on a null reference still reaches ThrowIfNull, so the null behaviour does not change. Other files probably switch their call sites to the extension syntax. A test should check that both call forms compile and that passing null still throws.